The playback loop in FluxoPlaca uses a few local names that do not say what they hold. The Stopwatch frequency sits in a variable called tmp. The loop's start timestamp is ok0. The closest-format pointer that IsFormatSupported returns is called fechado. Anyone reading the timing and deadline arithmetic has to work out what each one means. I want these locals named for what they are, so the deadline math and the busy-time accounting read plainly. Behaviour must not change: the same deadlines, the same OcupadoMs accounting, and the same format negotiation and buffer freeing.

The render loop in FluxoPlaca stores Stopwatch.Frequency as a double in a local named tmp. That value is not temporary. It is the ticks-per-second factor used in three places. It converts the pfreq-based device clock reading into Stopwatch ticks for prazo. It converts the (enviado - quadros) / Taxa and usado / Taxa durations into ticks. It also divides the elapsed ticks when OcupadoMs is accumulated. The per-iteration start stamp is called ok0, next to cpu0 and cy0. The name suggests a success flag, but it is just a Stopwatch timestamp. In the exclusive-format probe, the out parameter from IsFormatSupported is named fechado. It is really the closest-match format the driver offers back, and it is freed with FreeCoTaskMem.

I am fixing naming only, so I am not touching the arithmetic. Renaming tmp to freq matches the name the Mixer already uses for the same quantity (Freq in its block timing). Renaming ok0 to t0 also matches the Mixer, which measures block time from a t0 and the Stopwatch frequency. That gives a consistent pattern across the audio code. For the format probe, maisProximo says "closest" directly, which is exactly what the comment above the free call describes. I considered dropping the local frequency entirely and reading Stopwatch.Frequency inline each time. That would scatter a long-to-double conversion through the deadline expression and make the lines longer. Keeping one named double is clearer and costs nothing.

I need to be careful that every use is renamed together. tmp appears in both branches of the deadline computation and in the OcupadoMs line at the end of the loop. ok0 is read only in that last line. A missed occurrence would fail to compile, since the old names no longer exist, so the compiler guards this refactor. A reader might also confuse freq with pfreq, the device clock value read in 100 ns units that feeds the first prazo branch. So I leave the deadline comment that explains pfreq's units in place. The comment about candidates being rejected unless the result is exactly 0 stays valid. The freeing order also stays the same: the closest match with FreeCoTaskMem when it is non-zero, then the candidate with FreeHGlobal.

Nothing else in this file depends on these locals, because they are scoped to the loop and the probe. Other files in the same cleanup get similar renames, but they do not interact with these names.

No new behaviour needs a test. Existing coverage, if any, should keep passing unchanged. If I want something to pin down, it would be a check on the deadline math. For the padding branch, 960 frames queued at 48 kHz should give a prazo about 20 ms of Stopwatch ticks after the timestamp read there. For the clock branch, 480 pending frames should land 10 ms after the clock reading. That confirms the renamed frequency is still applied the same way in both branches.